When the turnstile drops the TCP link, the connection code still thinks it is open. A Desconectar followed quickly by a new Conectar can also collide with the old receive thread, which is still closing the socket. Dead links should be detected reliably, and a reconnect right after a disconnect should work.

Right now VerificaConexao trusts only cliente.Connected. That property tells the last known state and stays true after the peer closes the connection gracefully. So conexaoAberta is never cleared and nothing reports the disconnection. The usual check is Socket.Poll(0, SelectMode.SelectRead) together with Available == 0. When the socket is readable but has no bytes waiting, the peer has closed it. I'll add that as an extra condition next to the Connected test rather than replace it. Desconectar, as its summary says, only clears the flag and returns. The receive thread closes the socket later, so a Conectar that comes right after can overlap with that teardown.

I'll have Desconectar join conThread with a 2000 ms bound, so a stuck thread cannot hang the caller forever. I'll skip the join when Desconectar runs on conThread itself, because joining its own thread would deadlock. The summary needs rewording to match. A test should disconnect a device and immediately reconnect to the same simulated device. It should also check that a peer closing the connection clears the open state and raises OnDesconecta.